Several tests read a BACnet property directly from an emulated device, and each builds and starts its own BacnetClient on port 0xBAC0 to do so. That repeats the same setup code, opens more clients than necessary, and only fails through an Assert on a boolean. The tests should read device properties through one shared path that reports plainly which device does not answer.

Right now the four-seasons editor test creates a BacnetClient on a BacnetIpUdpProtocolTransport(0xBAC0), starts it, and wraps ReadPropertyRequest in a calendarName lambda that asserts success. The occupants test does the same for a device's object list. The emulator helper already has a lazily created client of its own, used by Now() to read the simulated clock from device 100000. So there are several clients in the test code that all do the same thing, and each is set up by hand. I'll turn Now()'s body into a general Read(device, objectId, property) that returns the value list. It throws an IOException naming the device when there is no answer. Now() then becomes a call to Read.

With that in place, calendarName reduces to emulator.Read(100000, CHARACTERSTRING_VALUE 22+n, PRESENT_VALUE)[0].Value cast to string. The occupants test reads its object list the same way. The usings for System.Collections.Generic and ShizukuClient.Panels become dead in this file and should go. Read still indexes Addresses[device], so an unknown device id fails there, not with the IOException. The existing assertions, such as the 201-entry object list and the calendar names, stay as they are and still pin down the behaviour.